Several local storage calls in the Android plugin swallow every exception and still report success to the JavaScript side. A failed write to local data or a local resource, or a failed read, comes back as "Ok", so the web app cannot tell that it lost data. Opening a downloaded file fails without any sign to the user. Files read from the app's assets lose any non-ASCII characters. Failures should be reported as errors, the user should see a short message when a file cannot be opened, and asset contents should come back byte for byte.

Today SetLocalData, SetLocalResource, GetLocalData and GetLocalResource each wrap their work in a try with an empty catch. After that they always build a PluginResult with PluginResult.Status.Ok. A write that throws, whether from encryption, the directory setup or EnsureInsideFolder, looks the same to the caller as one that worked. A read that throws returns an empty string with Ok, which the web side cannot tell apart from a value that really is empty. The method that opens a downloaded file in a viewer also ends in an empty catch, so a tap on a file that cannot be opened just does nothing.

For the four storage methods I want to keep the existing structure: one try for the work, then a separate block that sends the callback. The smallest fix is a local status variable that starts as Ok and is set to Error in the catch. The callback block then passes that variable instead of the fixed Ok. I keep the empty message string rather than putting the exception text in the result. That keeps the result the same shape as before, and callers only need to look at success or failure. Rethrowing is not an option, because these methods answer through the callback and an exception would never reach JavaScript.

The read methods need more care. The getters can read the data and then do more work on the file inside the same try. Judging by the flow, they probably move a legacy file into the newer location. If that later step throws, fileData already holds the content. Reporting Error in that case would throw away a good read. So the catch marks Error only when fileData is still empty, and otherwise returns what was read with Ok. I will put a short comment there, because the condition looks odd without it. One gap remains: a stored value that really is empty and then fails a later step reports Error. That seems acceptable.

For the viewer failure I show a short, centred toast through RootActivity.ShowToast saying the file could not be opened. The download inside that flow also creates a WebClient it never disposes, so I wrap it in a using block. The theme download in the other web view file has the same problem and gets the same treatment.

The asset reader currently opens the asset with a StreamReader, reads it all as text, and encodes it back with ASCII. Any character outside ASCII becomes a question mark, and a binary asset would be corrupted. The simplest correct way is to copy the asset stream into a MemoryStream and return ToArray(), which gives the bytes unchanged. One difference is worth checking in the callers: StreamReader used to drop a byte order mark, and now a BOM would be kept. Any caller that decodes these bytes as text should still be looked at.

Tests should check that a write which throws, for example a dataName that EnsureInsideFolder probably rejects, reaches the callback with Error status. A normal write and read should still report Ok with the right content. A getter whose step after the read fails should return the content with Ok. A getter that fails before reading anything should return Error. An asset with UTF-8 text containing non-ASCII characters should come back with the same bytes as the file.